The supplier evaluation screen in the Purchase section still carries the IXRARIA name in its class, form Name and window title. It should be the DIZAYN supplier evaluation, following the DIZAYN naming used elsewhere, such as the DIZAYN production notification forms. The visible title and the Name should say DIZAYN_SupplierEvaluation, because the help lookup uses the form's Name.

The designer partial declares IXRARIA_SupplierEvaluation and sets both Name and Text to "IXRARIA_SupplierEvaluation". The code-behind partial is being renamed to DIZAYN_SupplierEvaluation, and both partial declarations must match or the class splits in two and fails to compile. So I rename the designer class, its region comment, and the Name and Text strings. ProcessDialogKey passes this.Name to the Help form, so the Name string decides which help entry F1 opens. The help data keyed on the old name probably needs updating too, and I still need to check that.

I keep the control names, such as gcIXRARIA_SupplierEvaluation and its grid view, unchanged. Renaming them would spread into every event handler and the new CreatePdf method, which already refer to gvIXRARIA_SupplierEvaluation. The file name can stay as it is as well. Other places that construct the form, like menu entries or the tests that new up DIZAYN_SupplierEvaluation, need to use the new type name. A test should check that the form's Name and Text equal "DIZAYN_SupplierEvaluation".